Looking up a user's app products breaks when an organ code, user ID or app ID contains an apostrophe, for example a user ID like "o'brien". The lookup either throws a filter syntax error or fails to match the intended row. QueryUserAppProduct and FindUserAppProduct should treat these values literally, so that records whose keys contain single quotes can be found like any others. Callers should not have to pre-process their input.

QueryUserAppProduct and FindUserAppProduct build a DataTable filter with string.Format. They put each caller value directly between single quotes, as in "(m_organ_code = 'A01') and (m_user_id = 'u1')", and pass the result to m_DataTable.Select. A value containing a single quote ends the string literal early. The rest of the value is then parsed as filter syntax, which usually raises a syntax error exception or yields a predicate that doesn't mean what the caller asked. This is purely a quoting problem: the column names are fixed literals, and only the values come from outside.

DataTable expressions escape a single quote inside a quoted string by doubling it. So I'll add a small private static helper that replaces each ' with '' and route every interpolated value through it. That covers AOrganCode and AUserID in both methods and AppID in FindUserAppProduct. Switching to a DataView or to LINQ over rows would avoid string filters altogether, but that is a larger rewrite of two methods that otherwise work. Escaping keeps the existing Select call, sort argument and row-state argument untouched. The helper passes null through unchanged, so a null value still formats to an empty string, as it does today.

Other special filter characters such as brackets or * only matter with LIKE or in column names, so plain equality needs only the quote doubling. Other filters elsewhere in the class may also need a look. Tests should insert rows whose organ, user and app IDs contain apostrophes, and check that both methods return them without throwing. Ordinary IDs should still match exactly as before.